The controllers read CompanyID (and elsewhere UserID and YearID) from the decrypted Solmedex cookie. Each value is already a string, yet the code calls ToString() on it before long.Parse. That call does nothing and adds noise. Clean up these reads so they say plainly what they do and behave exactly as before.

In this controller there are two actions that decrypt the Solmedex cookie with CookieSecurityProvider.Decrypt. Each checks cookie["CompanyID"] with string.IsNullOrEmpty, then runs long.Parse(cookie["CompanyID"].ToString()). The HttpCookie indexer already returns a string, so the ToString() call adds nothing. Because the IsNullOrEmpty guard runs first, the value is never null when it is parsed, so removing the call cannot change whether a null reference could occur there. I'll pass the indexer result straight to long.Parse. Parsing, and any format exception on a non-numeric value, stay exactly as they are now.

The same pattern appears in another controller, for Company_ID, User_ID and Year_ID, and should get the same treatment so the reads stay consistent. Other controllers probably repeat it too, so I should search for it. A shared helper could remove the duplication, but that is a larger change than this cleanup calls for. This is purely behaviour-preserving. Existing tests that set a numeric CompanyID cookie should still pass, and one for an empty cookie should leave CompanyID unset.